Tapping Retry twice quickly on the lose screen, while the panel is still sliding out, fires the retry message a second time and starts the slide-out again. Each tap during that exit should be ignored so the panel leaves once and retry happens once.

Today LosePanel.OutToAct starts its slide-out every time it is called, and OnClickRetry calls OutToAct and then sends Msg_Retry through MSGCenter straight away. The exit takes 0.3s or longer. Nothing records that the panel is already leaving, so a second tap in that window sends Msg_Retry again and begins another exit sequence. I add a private isOut flag. OutToAct returns early when the flag is set and otherwise sets it, so any caller gets only one exit. OnClickRetry also checks the flag before calling OutToAct. Without that check, a second tap would skip the slide-out but still send the message.

The same guard goes into PausePanel, WinPanel, BuySurePanel and RevivePanel. earnPanel moves its flag assignment into OutToAct, though its OutToAct gets no early return like the other panels have. A test should double-tap Retry within the slide-out and assert that Msg_Retry fires exactly once.